Step5_StartsTheConfigurationEditorAndFormWhatToDoNow2EndsOrStartsOver can fail on some machines depending on how the temp directory path is reported. The test should pass wherever it runs, comparing the scratch folder in the same canonical form the configuration assistant uses.

The test builds its scratch folder from Path.GetTempPath plus a "ConfigAssistant.Tests." prefix and a GUID. It creates CORE under it and writes chemstation.ini whose [PCS] Path value is that same string. GetTempPath returns whatever the environment supplies. That can be a short 8.3 form with a tilde, a relative TMP value, or a path with redundant segments. The code under test probably resolves paths to their full form before using or comparing them. If so, the raw string in the ini and any later comparison against folder stop agreeing, and the step's outcome depends on the machine.

I want to normalize folder once with Path.GetFullPath, right where it is created. Then the directory, the ini contents and any assertions all use one canonical path. Normalizing only at the comparison would leave the ini holding a different form. The production code shouldn't change for a test-environment quirk. The test should still prove that step 5 starts the editor and that the follow-up form either ends or starts over.